When a screen element is assigned, its image file stays locked for as long as the loaded image lives. The previous image is also never released, so memory piles up. The file should be freed right after it is read, and the old image should be cleaned up when it is replaced.

Right now the setter builds a Leadtools.RasterImage directly from System.Drawing.Image.FromFile(element.ScreenPath). FromFile keeps the file handle open for the lifetime of the GDI+ image, so ScreenPath stays locked and can't be overwritten or deleted. The image already in view.Image.Image is simply overwritten and never disposed. I'll wrap the FromFile result in a using block and construct the RasterImage inside it. This relies on the RasterImage constructor copying the pixels rather than holding on to the source, which I still need to confirm. Before assigning, I keep a reference to the old raster image and dispose it afterwards, but only if it is non-null and isn't the same instance the view now holds.

A missing or unreadable file still throws out of the setter. Because FromFile throws before the view's image is assigned, the previous image is left untouched in that case. A test should replace ScreenPath's file right after assignment to show the lock is gone. It should also check that the prior image is disposed on reassignment.